In the instruction queue's 委托未完成 view, a ticked row can lose its tick or pass it to a different instruction when the list refreshes and another row drops out. For example, with 501, 503 and 506 listed and 503 ticked, 501 leaving the queue should leave 503 ticked and 506 unticked. Then 撤单 should cancel only 503's open order and leave 506's untouched. Today the tick can shift, so 撤单 may cancel orders on an instruction the user never selected. Ticks must follow their instruction across refreshes.

The queue tree gets rebuilt whenever the underlying caches change. The existing test for ticks surviving a refresh only covers the easy case. All three instructions (501, 502, 503) stay in the "all" view, 501 is ticked, and an update to 503's stock row forces a refresh. Nothing before the ticked row moves there, so any restore method that counts rows, or reuses nodes by position, passes by luck. What is missing is a case where the set of rows changes under a tick. If 501 leaves while 503 is ticked, a position-based restore would put the tick on the row that now sits where 503 used to be, which is 506.

The fix is for the restore step after a refresh to key each tick on the instruction's identity, its InsId, not on a row's position or a node object that gets recycled. I need to find where the panel rebuilds the tree and reapplies check state. I expect it gathers checked nodes before reloading and reapplies them afterwards. That step should record the InsIds of checked records, then tick exactly those records that are still present once the new data is bound. Instructions that left the queue just drop out of the tick set. New instructions start unticked.

Matching on record reference would not work, because the refresh may hand back new entity objects. Carrying the old record objects over and looking them up does not hold up either. InsId is the stable key that the cancel path already reads through GetDataRecordByNode, so the check state should agree with it.

This touches the existing refresh test. Right now it detects "a refresh happened" by comparing the data record behind the first node before and after. If the reworked refresh keeps the same record objects for rows that are still present, that comparison would never see a change, and the wait would time out with "no refresh". The first node itself should still be replaced when the tree reloads, so comparing tree.Nodes.FirstNode is a sturdier signal. I should check that the tree really creates fresh nodes on reload; if it updates nodes in place, this signal would need another look.

The new test has to reproduce the shifting case without ambiguity. I add instruction 506 with its own stock line and give it an open order 7009 in status '4', next to 7008 for 503. I switch to rbtEntrustUnfinish and wait for "501,503,506", then tick 503. Next I raise 501's EntrustAmount to 10000 so it stops counting as unfinished, and wait for "503,506". The assertions are that only 503 is checked, that 撤单 moves 7008 to '9', and that 7009 stays '4'. The last assertion matters most: it shows that a wrong tick would cause a wrong cancellation, not just a cosmetic slip. The existing test expects '8' for 7001 after cancel while this one waits for '9' on 7008. The status each order reaches presumably depends on its fixture (7008 comes from Spot(7008, 8008, 18, '4')), so I should confirm which final status the cancel path gives 7008 before fixing that value in the test.

Edge cases: every ticked row leaving should leave nothing checked, not throw. A row that comes back later should not get its old tick back unless it was ticked at the moment of that refresh. Several refreshes in a row should not build up stale InsIds. Both tests use Ui.WaitFor, which is right, since the refresh is driven by cache updates and may not happen synchronously.